Across the GameManager partial class and related scripts, calls to Instantiate and PhotonNetwork.Instantiate still wrap their results in "as GameObject" or "(GameObject)" even though the calls already return a GameObject. The casts add noise to code that spawns ordnance nodes, squadron circles, compasses, reticules and networked units, and they may set off redundant-cast warnings. The casts should be dropped everywhere they are redundant, with the same objects spawned at the same positions and rotations.

In the ordnance-node code of GameManager, nodes are spawned in three places. One is the routine that optionally clears ordnanceNodes and drops a node at a given position. The other two are in the hit handling: one places a node at checkHit.point when the distance is within speed minus movedThisTurn, and the other clamps the node along the direction from the previous node. The previous node is the last entry in ordnanceNodes, or the unit's own position if there are no nodes. Each site calls Instantiate(node, ..., Quaternion.identity) as GameObject. The node field is probably a GameObject, so the generic Instantiate overload already returns GameObject, and the "as" does nothing except hide the real type.

I am removing the cast and leaving the overload alone, because the result type is already right. Wrapping the calls in a helper would add indirection for no gain. The same cleanup is needed in the sibling partial files and related scripts: the compass and squadronCircle spawns, the PhotonNetwork.Instantiate calls in the battle-loading code, GameCreator's tempSpace, and CurrentState.setReticule. That relies on this PhotonNetwork version returning GameObject, which the compiler will confirm. In GameCreator the inner "Resources.Load(...) as GameObject" has to stay, because the non-generic Load returns Object. Only the outer cast goes there.

There is one edge case to check. If node turned out to be declared as Object, dropping "as GameObject" would cause a compile error rather than a silent change, so a clean build is the real test. After that, a quick play check that placing, clamping and clearing ordnance nodes behaves as before, and that circles and reticules still appear, is enough.